The Modbus tests leak state from one test into the next. Settings and the permission level set by one test survive into later tests. A service form password left over from an earlier test can make that form reopen during a later test. Each test should start from a clean state.

Right now ModbusTests only keeps the shared ModbusSlaveFixture and the singleton ModbusMasterClass. Nothing runs after each test. ProgrammSettingsUtility and PermissionClass are both singletons reached through GetInstance(), so whatever one test writes into them lives for the whole run. The case that hurts is the service form. If a test leaves its password stored in ProgSettings and an elevated permission in place, the form probably reopens inside the next test's window and breaks it.

xUnit builds a fresh test class instance for every test and disposes it afterwards. Making the class IDisposable is therefore the natural per-test teardown. I don't want to reset in the fixture, because the fixture is shared across the whole class. In Dispose I replace ProgSettings with a new ProgrammSettings and call SetPermission(" "). I assume " " is the baseline or no-permission value, and that still needs confirming against PermissionClass. Resetting in the constructor would also work, but teardown keeps the leak from reaching later test classes too. A useful check is running a test that sets the service password, followed by one that must not see the form.